The method that saves a user's cannon plan to the database wraps its whole body in a try/catch whose catch block only rethrows. It adds a level of nesting and a block that looks like error handling but handles nothing, which makes the method harder to read and suggests failures are dealt with here when they are not. I'd like the method tidied so it plainly lets failures reach the caller, with exactly the same SQL, parameters, transaction behaviour, stored creation time and returned plan ID as today.

Right now FunSaveUserCannonPlanningToDB builds a SqlConnection and command, reads the server time through KJACommonFunDefine.FunGetServerCurrentDate and stores it in m_PlanningCreateTime. It then composes one batch that, under SET XACT_ABORT ON and a transaction, deletes the face's unused plans, inserts the new plan with IsUsed=0, and selects SCOPE_IDENTITY. The connection is opened inside a using block, ExecuteScalar's result is cast to int into m_PlanningID, and the connection is closed. All of that sits inside a try whose only catch is a bare throw, with a comment saying a failed save is passed on to the caller.

A bare throw rethrows the same exception with its stack trace intact, and this catch does no logging, cleanup or translation. So the try/catch changes nothing about behaviour; it only adds indentation and implies handling that does not exist. The comment states the real contract, so I'll keep it at the top of the method, where it now describes what the body does by itself: every exception propagates.

I could instead give the catch a purpose, for example by logging or wrapping the exception in something more specific. But callers presumably depend on the exception types they get today, such as SqlException from Open or ExecuteScalar, and changing the type or adding a logging side effect is a behavioural change this cleanup shouldn't bring in. I also considered moving the connection construction and the server-time lookup inside the using block. That would change when the connection is disposed if an earlier step throws, and I'd rather keep this change strictly free of behaviour changes, so every statement stays in its current order and only the wrapper goes.

For edge cases, every failure point still behaves as before. FunGetServerCurrentDate, FunGetWKFaceName, DBConn.Open and ExecuteScalar can each throw, and those exceptions reach the caller unchanged. If ExecuteScalar returns null or DBNull, the (int) cast throws just as before. Because m_PlanningCreateTime is assigned before the database call, a failed save still leaves the new time in the object while m_PlanningID keeps its old value. That ordering is not changed. The transaction semantics rest entirely in the SQL text, which stays character for character the same, so a refused insert still rolls back the delete and the old unused plan survives.

Nothing else should need to change. The method's signature and the exceptions it lets through are the same, so callers need no edits. I'll still look at any callers that catch around this method, just to confirm none relied on anything specific to the inner catch, which there shouldn't be.

A test should pin down that the refactor is transparent. On a successful save, m_PlanningID holds the new identity and m_PlanningCreateTime equals the server time used in the insert. There should also be exactly one IsUsed=0 row for the face, and used rows should be untouched. On failure, for example an unreachable connection string or an insert the database rejects, the original exception type should reach the caller, and the face's previous unused plan should still be in the table.